When a stored alarm line has 0 as its acknowledge or return time, the loaded alarm should show that time as absent (null). In some time zones it shows a bogus date near year 1 instead. Unacknowledged or unreturned alarms need to read as empty everywhere.

The parser builds `AckTimeDate` from the ticks in `sSplit[8]` and `ReturnTimeDate` from `sSplit[9]` via `new DateTime(ticks).ToLocalTime()`. It then nulls the value only if the result equals `DateTime.MinValue`. A tick count of 0 means "not set", but `ToLocalTime` applies the machine's UTC offset first. In zones east of UTC, 0 ticks becomes MinValue plus a few hours, so the check misses it and a year-1 timestamp stays. West of UTC the conversion probably clamps to MinValue, which is why the bug shows up only on some machines.

The cause is comparing after the conversion, so I'll test the raw parsed value for 0 and keep the MinValue comparison as a fallback. Parsing again is cheap, and it leaves the surrounding structure as is. Nothing else needs to change. A test should load lines with 0 in fields 8 and 9 under an east-of-UTC zone and assert both dates are null, and a non-zero tick value should still give the converted local time.